In a championship, rewards are earned after every race using that race's finishing place. A player who wins the last race but finishes the cup second can get the winner's championship reward. Championship rewards should be earned once, at the cup's last race, using the player's overall championship position.

Right now SingleRaceGameMode calls RewardManager.EarnReward with the race rank from RaceStats.GetRank(), and ChampionShipGameMode inherits that, so a championship condition is checked against a single race. I plan to skip that call for the championship mode. Its FillResults will earn rewards only when CurrentTrackIndex is the last entry of ChampionShipData.Tracks, passing the ChampionshipPosition from the ranking manager's ChampionShipScoreData. Deferring the call causes a second problem. RewardManager stores puzzle pieces as bare ints and builds the id as track + "_" + piece inside EarnReward. With one call at the end of the cup, pieces picked up on earlier tracks would get the last track's name. So UnlockPuzzlePiece should build the full id from GameConfigurator.StartScene when the piece is collected, and the list should hold strings. I still need to check that m_puzzlePieces and m_canUnlockPuzzlePieces survive across the cup's races.

A test should set up a four-track cup on its last race, give an AI a 30-point lead, and have the human win that race. It should then assert that the saved championship rank is 1 (second place, zero-based), that the podium kart unlocks, and that the winner's character stays locked. To reach the reward helpers, ProgressTests needs them made internal.